When a query fails in the database helper class, the shared connection stays open. The scalar helpers, the two DataReader helpers and the DataSet helper open `Connection` and then run the command. If the SQL throws, for example from a bad statement, a timeout or a type mismatch, the `Close()` call never runs. Later calls then inherit a connection in a bad state, and pooled connections leak. Every helper should leave the connection closed when its query throws. The exception should still reach the caller unchanged. Successful calls should behave exactly as they do now.

Each helper passes the SQL through `dbclass.fireselectcode`, calls `Open()`, and runs a `SqlCommand` or `SqlDataAdapter` against the shared `Connection`. The two scalar helpers call `Close()` after `ExecuteScalar` and before returning. The DataSet helper does the same after `da.Fill(ds)`. None of them is protected, so any exception from `ExecuteScalar`, from the `Convert` call on its result, or from `Fill` skips `Close()`. The connection is left open. The two reader helpers return `cmd.ExecuteReader(...)` directly, so an exception during execution also leaves the connection open with nothing that owns it.

For the scalar and DataSet helpers I'll wrap everything after `Open()` in try/finally and move `Close()` into the finally block. The result is computed inside the try and returned from it, so the success path still closes before the caller gets the value. The failure path now closes as well. Catch-and-rethrow isn't needed here because nothing has to survive the call.

The readers need different handling. On success the connection must stay open, because the caller is still reading. With `CommandBehavior.CloseConnection`, closing the reader later closes the connection. A finally block would close the connection under a live reader. So for both reader helpers I'll use catch, call `Close()`, and then a bare `throw;`, which keeps the original stack trace. Command construction can stay outside the try, since creating the object doesn't touch the server. `Open()` stays outside too: if it throws, there is probably nothing to close. `GetDataAdapter` hands back an adapter without executing anything, so I'll leave it alone.

Tests should run a deliberately invalid query through each helper. Each test should check that the original exception propagates and that `Connection` is closed afterwards. They should also confirm that valid queries still return the same scalar, string and DataSet results. For the `CloseConnection` reader, a test should check that the connection stays open while reading and closes once the reader is closed.